The only test of the adventure hub today opens it straight through the UI manager and checks that a week deck from an earlier week gets emptied. Nothing covers what a player actually does once inside the hub: entering the week dungeon, a day-of-week dungeon, the field raid or the infinite dungeon. We want tests that reach the hub through the lobby's button, with realistic data for each mode, and then enter every mode. That way a break in any of these paths, including the choice of deck, helper, energy or stamina, ranker list and rewards, gets caught.

The existing test sets up two decks, calls `UIManager.Instance.OpenAdventureGuild(null)` directly, answers only the infinite and week data requests, and steps until four `MonsterCardEquipRequest`s have gone out. It then checks the order of the three Battle data requests and that deck 11 was unequipped at positions 1 to 4. That proves the load sequence and the stale-deck cleanup. It never opens the hub the way a player does, and it never touches the modes inside it.

To cover the modes, each test first needs a hub that is actually on screen and has sensible data for every mode. Repeating that setup in five tests would be noisy. So I want a helper, `openHub`, that takes the week deck's equip timestamp. It lands in the lobby with decks 1 and 11 filled and sets `battleWeekEnergy` to 2 and `dayOfWeekEnergy` to 3. It answers the infinite request with stamina and a ranking, the field raid request with one raid (schedule 7, a boss), the week request with easy chapter 1 and hard chapter 2, and `DungeonHelperRequest` with one helper, uid 20002. Then it clicks `OnClickAdventureGuildButton` on `UIMain` and waits until `UIAdventureGuild` is the current UI. The old test can reuse this helper with timestamp 1000 and keep its assertions. Because the helper waits for the UI rather than for the four unequips, I need to check that the unequip requests are already sent by the time the hub shows. If they are not, that assertion could become racy.

Three of the modes end in a `UIFriendCardView` where a helper is picked before joining. A second small helper, `joinWithTheHelper`, waits for that view and selects the last slot under `m_slotTemplate`'s parent. I take the last slot because the template itself is probably the first child. It then calls `OnClickJoinDungeonButton`.

The week dungeon test passes today's timestamp so the week deck survives. It clicks the hard button (2) and expects `BattleWeekEnterRequest` with weekId 2, chapter 2 and stage 1. It also expects week energy to drop to 1 and the selected deck number to be 11. The edge case I care about is a week deck emptied after the hub loaded. After clearing slot 3 through `UpdateDeck(11, 3, 0)`, clicking the week dungeon again has to toast `message_decksymbolempty` instead of entering.

The day-of-week test must not hardcode a symbol, because the open symbol depends on the weekday. It takes the day with the global `time_offset` applied, asks `DungeonManager` for the first open symbol, enters stage 2, and expects that symbol as the chapter together with helper 20002. The field raid test waits for the boss model to spawn under `m_transformBossParent`, goes to the next stage, and joins. It expects raid id 7, stage 1 and helper 20002, and stamina to end at 65. I should confirm that 65 really follows from the starting stamina minus the stage cost in the data tables.

The infinite dungeon test answers the ranking request with two rankers, ours being second. It pins that one `PlayerDataRequest` is sent for both uids, that there are two rank cells with "Rival" first, and that `m_textMyRanking` reads "2". Clicking a cell should open `m_deckViewer` with the rival's cards in deck-symbol order (1002 then 1003, even though the server lists them in the opposite order). The reward viewer's third grade line should read the `static_highrank` string followed by " 10%". Finally, start and join should send `BattleInfiniteEnterRequest` with helper 20002. No production code needs to change; everything here is test setup and assertions.